Under Mono, a page image loaded from a JPEG file does not appear in the main picture box, so the page stays blank. Question controls copied into this form also keep only their image and drop their answer, tag, id and wide-question setting. Opening a page should show its image with the question areas drawn on it, and copied questions should keep all their data.

Right now, when a file is loaded, `picMain.Load(MyDosyaAdi)` fills the picture box, and nothing is drawn over it until later. On Mono a 24-bit JPEG bitmap is not painted on screen at all. I plan to swap the image for a 32-bit copy, made with `new Bitmap(picMain.Image)`, and then call `TumunuCiz()` so the overlay is drawn right away. That seems simpler than changing the file format or keeping a platform check. After the call to `YenidenNumaralandir()` at the end of the method I also call `TumunuCiz()`, so the drawing follows the renumbering.

When each incoming item is copied into a new `NewUc`, the code sets `Resim` and the display flags, but not `Cevap`, `Etiket`, `SoruId` or `GenisSoru`. Those values are lost. I will copy them as well. I am not copying `SoruNo`, because the new controls are renumbered from 1. A test should load a JPEG and check that the image is shown. It should also check that a copied control keeps all four fields.